Several screens now call resource strings that the resource accessor class in Ixrerio.Data.Res does not define. These are messages for a project search with no match, pre-existing estimates, a "use default" option, a filter being deleted or saved, and one or more projects being exported. Code such as the project filter dialog's snackbar cannot compile or show its text until these keys can be reached through RS like the other strings.

The RS class in Ixrerio.Data.Res exposes each string as a [NotNull] static member that forwards to RC.GetStr. Plain strings are get-only properties. Strings with placeholders are methods that take [NotNull] object arguments and pass them on. The project filter presenter already uses RS.FILTER_DELETED for its delete snackbar. The new callers also expect CANT_FIND_PROJECT_MATCHING_SEARCH, USE_DEFAULT, FILTER_SAVED, PREEXISTING_ESTIMATES_DESC, PROJECT_EXPORTED and PROJECTS_EXPORTED, and none of these exist yet. I follow the existing pattern exactly rather than have callers call RC.GetStr directly, so every lookup goes through one typed surface.

The main decision is which keys take arguments. PREEXISTING_ESTIMATES_DESC, PROJECT_EXPORTED and PROJECTS_EXPORTED are probably formatted with a count or a name, so each gets one argument. The rest are properties. The arity must match the placeholders in the resource text, and I still need to check that, along with the fact that every key exists in the resource tables. Otherwise RC.GetStr probably returns a fallback or fails at runtime. A test should resolve each new key and format the one-argument ones with a sample value.